The shared report-test fixture builds a project whose tieback and strut sections have no names. The design wizard lists those sections by name, so in this fixture its choices show blank entries, and a report test driven by the wizard may not pick or describe the intended section. The fixture should give its sections names, the way a real project would.

WizardSection in ReportTests sets up a fresh Project3D_Deep with one sand and a default wall. It fills P3.Tiebacks(0) and P3.Struts(0) with bare New MOD_Tiebacks.Tieback and New MOD_Struts.Strut instances, so their Name is whatever the constructors leave, probably empty. The wizard then builds the section without its dialog, with tiebacks at 97 and 93. Because the wizard finds these sections by name, unnamed entries likely make its lookup or its report text fail to match. A real project always names them.

The simplest fix is in the fixture, not the wizard: give the sections the names "Tieback 1" and "Strut 1" in object initializers. Making the wizard tolerate empty names is a separate question, and I don't want production behaviour shaped around an unrealistic setup. I also update the comment above the function to say the sections are named and why. Tests that use WizardSection should then find the tieback section by name and report it under that name. I still need to check that no test expects an empty name in report output.